The progress dialog shows up without its border frame: the content appears as a bare grid with no outline or framing, unlike the intended look. It should be drawn inside its border and stay centered at its set width, so it reads as a proper dialog.

Right now the builder assigns `_rootGrid` directly as `_container.Content`. `_rootBorder` is never placed in the visual tree, so whatever framing it is meant to give never renders. The fix is to make the border the container's content. Before that, I need to confirm that `_rootBorder.Content` is set to `_rootGrid` somewhere else in this builder. If it isn't, the grid, and with it the progress content in `RootGrid`, would simply vanish.

Once the border is the direct child of the container, it probably fills the available space by default. The outline would then stretch across the page, even though `_rootGrid` keeps its 450 width request. So in the same block where the grids get their 450 width and `LayoutOptions.Center`, I also center `_rootBorder` on both axes. That block sits inside a condition I should re-read, because the branch that skips it may leave the border stretched.

A test should check three things: the container's content is the border, the border wraps the grid, and the dialog renders centered at 450 wide with its progress content still visible.